The Altavel and Altavan server local-storage modules each carry their own identical override that wires up the basketball local store, the shared SQLite store, the shared SQLite repositories and the game data manager. The copies can drift apart, and any other product built on the base module has to copy them again. This wiring should live once, in the shared base module, so every product gets the same local storage setup.

Today the base local-storage registration module registers the game data manager, the EULA service and a few other items, then calls base.Load. Each product module overrides Load, calls base.Load, and then adds the same registrations. These are the basketball Repository on Configuration.LocalDataDatabaseName, a SQLiteRepository on a sibling file whose extension is changed to ".shared.sqlite" with Configuration.LocalStoragePassword, every SQLite*Repository type from that assembly except SQLiteRepository itself, and TestGameDataManager. The only difference between the copies is how TestGameDataManager is qualified. I could pull this into a protected helper that the subclasses call. But nothing here is product-specific, since it uses only Configuration, which the base already exposes. So I am moving it straight into the base Load and deleting the overrides.

The separate-file detail has to stay, because both stores keep tables with the same names in different forms. The base file needs using directives for QuadeTra.LiveStats.LocalStorage.SQLite and Microsoft.Extensions.Options. It probably also needs to resolve Repository and TestGameDataManager from the basketball LocalStorage namespaces, and I still need to check that. The product files lose their now-unused usings. Registration order changes a little, because these registrations now come before the base Autofac Load rather than after. I should check that nothing relied on last-registration-wins. A test should build the container for each product and resolve the game data manager and both repository families. It should also confirm that the basketball and shared stores map to distinct files.